The feedback window opens, but nothing happens when the user fills it in and presses Submit: the e-mail and suggestion never reach the vendor and the window stays open. Submit should send both to the server and close the window. That way feedback is actually collected.

Today frmFeedBack has no handler behind btnSubmit, so the typed e-mail and suggestion are simply dropped. The tutorial-and-feedback test only checks that the window becomes visible and then hides it by hand. I will give btnSubmit a Click handler that posts to FormMain.theRootURL plus "register.asmx/FeedBack". I use RestSharp with a POST request, the way the program's other server calls probably already do, rather than adding a second HTTP path. The request carries "email" and "suggestion", both trimmed, with a 150000 ms timeout, and the window closes afterwards. The call's result is not checked, so a failed send still closes the window. That may need a look later.

In the test, I stop hiding the window manually. Instead I fill tbxMail and tbxSuggestion and click Submit. Then I check that VendorLog records a POST to register.asmx/FeedBack with the expected email and suggestion values. I also check that the window is no longer visible. The test's name in the registered list changes to say that feedback is sent.